The download code writes fully qualified type names inline, such as DraneRia.FileHandler.DownloadFileHandler in method signatures. That makes signatures long and hard to scan. I want these names shortened, with no change in behaviour, so the protocol handler reads like the rest of the codebase.

In the protocol handler, FinishDownload and DownloadFile both take a DraneRia.FileHandler.DownloadFileHandler parameter spelled out in full. The file already imports DraneRia.Data, DraneRia.Core and System.IO, but not DraneRia.FileHandler. That missing import is the only reason the full name appears. I add using DraneRia.FileHandler at the top and cut both parameter types down to DownloadFileHandler. Method bodies and the DownloadItemState handling stay as they are. The alternative is a namespace alias, but that adds noise for a single type. A plain using fits how the other namespaces are already imported here.

The one risk is a name clash. If another imported namespace also defines a DownloadFileHandler, the short name would be ambiguous and the compiler would reject it. That is worth a check. Other files are getting the same treatment, such as System.IO.File to File and the lock renamed to CreateFileLock, so this is a consistency pass. No test is needed beyond a clean build and the existing download tests still passing.